The local variable passed as the damp time for the Direction animator parameter is named enableTransition. The name reads like a boolean toggle, but it holds a float damp time in seconds. Anyone reading the code is misled about what the value does. It should be renamed to say plainly that it is Direction's damp time.

Right now the code sets enableTransition to 1000000 while isTurning is true and to 0 otherwise. It then passes this as the damp time argument to animator.SetFloat for DIRECTION_PARAM. The comment above it already explains the intent: while turning on the spot, a huge damp time keeps Direction practically at its current value, and otherwise Direction is set immediately. The name says the opposite of the value's role. It suggests a switch that enables transitions, when the value actually freezes or snaps a parameter. directionDampTime matches the angularSpeedDampTime used in the neighbouring SetFloat call.

The rename is purely cosmetic. The condition, the values, and the SetFloat arguments stay the same, so behaviour does not change. A sibling controller uses the same pattern keyed on inTransition, and I rename its variable the same way so the two stay consistent. No new test is needed. Existing behaviour around turning should stay unchanged, which a compile and quick play check should confirm.